Someone who opens the app without signing in gets nothing useful. The home tab's helper list shows only "请先登录" and the task tab shows the same error. Logged-out users should see how many helpers are nearby and browse the task feed, with signing in needed only for acting. Today the first screen gives new visitors no reason to stay.

Today the service finds helpers for signed-in users only. The app follows that rule. The home list's empty view reads "请先登录", the task tab shows "请先登录" in view_error, and the fragment's login handling calls FindHelper again when mLocationInfo is valid, to redo the search made before login. I want the helper search and the task feed to work for anonymous users. That probably means the service handlers and the app's request paths must stop requiring a valid UserToken; I still need to check where that gate sits.

Once the search works without a token, the extra FindHelper after login is redundant, so I'm removing it. FetchTask on login stays for now.

The existing test checks that both tabs show "请先登录" before login and then load after login without a retry, so it no longer describes the behaviour I want. The new test uses a second user to set a location and post "取快递", then starts from a fresh device without signing in. It must pin down three things: tv_help_num matches "附近有N人为您提供服务" with N at least 1, the task tab lists "取快递", and UserToken.CurrentToken stays invalid, so nothing logs in behind the scenes.